The consumer secret values in NitrogenRestClient go by one set of names, and we want to rename them: the production and staging secret fields, and the production secret parameter of initialize. Every piece has to move together, so nothing is left on the old names. This is a naming-only cleanup. Request signing must still pick the same key and secret as today, and callers of initialize must keep working.

Today initialize takes four strings and stores them in the statics CONSUMERKEY, CONSUMERSECRET, CONSUMERKEY_STAGING and CONSUMERSECRET_STAGING. It also reads NITROGEN_STORAGE_LOCATION to override NitrogenConstants.ProductionStorageLocation. Later, the signing code picks the key and secret with IsUsingStaging() and passes them to adServiceUI.SignRequest. The doc comment says IsUsingStaging is always false, so in practice the production pair is the one used. The work is a rename. The two secret statics get the new spelling, and the production secret parameter of initialize gets a new name.

The statics have no access modifier, so in C# they are private to the class. That means renaming them in place is enough, and I see no reason to keep aliases under the old names. The compiler will flag any use I miss inside the class. The parameter rename is the only change callers can see. Positional calls are unaffected, but a call that passes the production secret by named argument would break. I still need to search the solution for such calls. I will keep the parameter order and the staging parameter name as they are.

The real risk in a mechanical rename like this is crossing the wires. That could mean assigning the staging secret to the production field, or swapping the two branches of the staging ternary. So a test should call initialize with four distinct values. It should then check that signing uses the production key together with the production secret, and that the staging values are only used if IsUsingStaging were true.